The hierarchy node-type selector class, and several neighbouring classes, refer to the Java runtime types (UnsupportedOperationException, String, List, Date, regex Pattern and so on) through a `pritatix` namespace. That namespace does not match the one the runtime library uses for these types, which is `java`. The references should point at the `java` namespace directly so they resolve against the library as it is. The behaviour of these classes must stay exactly the same. Only the namespace of the runtime types they use should change.

Today this class imports `pritatix` and names its runtime types through it. It uses `pritatix.lang.UnsupportedOperationException` in the three unsupported factory methods: `createLiteralMember`, `createMembersExit` and `createSingleMemberExit`. It also calls `pritatix.lang.String.instancehelper_equals` in the member lookup. That lookup checks `getName()` against `components[2]` when there are four components. For node types with three components, it checks `components[1]` and then reads the key from the next index. These runtime types live under `java` (`java.lang`, `java.util`). The `pritatix` prefix is unclear and probably does not resolve against the library, so every reference to it is the problem.

I could add a namespace alias that maps `pritatix` onto `java` and leave the call sites alone. That would keep the unclear name alive in every file and hide which library is in use. I would rather rename the using directive and each qualified reference in place. That includes the `global::`-prefixed forms in the other classes, such as `MdHierarchy`'s base class `java.lang.Object`, its `Date` return types and the `java.util.List` fields in the query-view structure. Any remaining `pritatix` occurrences elsewhere in the project still need a search so nothing is left half-converted.

Nothing about logic changes. The index checks, the length-3 condition and the null fall-through stay as they are. A test should confirm that the project builds. It should check that the three factory methods still throw `java.lang.UnsupportedOperationException`. It should also check that lookups with four and three components still return the member only when the name matches at the expected index.